When the host shows or hides rows in the style options grid, the option panel sometimes keeps its old height. Rows end up clipped or leave blank space, and the color pickers stay out of place. The panel should resize whenever the row visibility change alters the height it needs.

Right now dataGridViewX1_RowStateChanged returns early unless e.StateChanged equals DataGridViewElementStates.Visible. Only after that check does it call OptionPanelHelper.SetPanelHeight, reposition the color pickers and raise StyleOptionSizeChanged. The trouble is that not every runtime reports the Visible state on this event. On those, a row toggled by the host never gets past the guard, so the panel keeps its stale height.

I won't try to work out which state flags each runtime sends. Instead I'll save Height, always call SetPanelHeight, and return if the height didn't change. The real effect is checked rather than the reported cause. Unrelated state changes such as selection then cost only a height recalculation, and PlaceColorPickers and the event still fire only when the size actually changes. I'll add a comment explaining why. A test should hide a row and check that the panel shrinks and StyleOptionSizeChanged fires once. It should also check that selecting a row does not raise the event.